The language picker falls out of step with itself. Picking an item in the list updates LanguageCode but not SelectedLanguage. A LanguageCode that matches no language can still leave an unrelated language selected. Changes to LanguageCode and SelectedLanguage also don't reach PropertyChanged listeners. The code, the selected item and the selected language should always agree, with listeners notified, so that bindings to any of them stay correct.

When LanguageCode changes, OnPropertyChanged loops over the items and only breaks on a match. If nothing matches, actualLanguage is left holding whatever the loop last assigned, probably the last item in the list, and that item gets selected. The SelectedItem branch copies the code into LanguageCode but never sets SelectedLanguage, so that property goes stale. Only the SelectedItem branch calls base.OnPropertyChanged. The LanguageCode and SelectedLanguage branches swallow the notification, so PropertyChanged never fires for them. A neighbouring control has the same mistake: its else-only base call skips handled properties.

I'll clear actualLanguage after the loop unless its Code equals LanguageCode. An unknown code then clears the selection instead of picking a wrong language. The SelectedItem branch leaves LanguageCode alone on null, so an unknown code like "xx" survives. The SelectedItem branch will also assign SelectedLanguage. That re-enters the SelectedLanguage branch, which I should check guards its SelectedItem write so the two don't loop. The existing check in the SelectedLanguage branch, which only writes SelectedItem when it differs, already stops that loop. Both silent branches will call base.OnPropertyChanged. A test should cover several cases: setting "de" selects German, picking index 0 makes SelectedItem and SelectedLanguage the same object with a matching code, "xx" leaves SelectedItem null and LanguageCode at "xx", and PropertyChanged reports both LanguageCode and SelectedLanguage.